Two menu item classes, one in the PelleLia namespace and MyMenuItem, each carry their own copy of the Mono context-menu click workaround. The copies can drift apart. The workaround should exist once, with both menu items behaving exactly as they do today.

Today the OnClick override in this PelleLia menu item looks up GetContextMenu(). If there is no menu, or the menu has no SourceControl, it calls MyBase.OnClick directly. Otherwise it defers the click with SourceControl.BeginInvoke, so the click runs after the menu closes. That matters on Mono, where the click otherwise fires inside the menu's pointer grab and any dialog it opens gets no input. MyMenuItem has the same block and the same comment, word for word. I am moving that logic into a shared helper on MyMenuFunc, MyMenuFunc.ClickAfterMenu, which takes the item and a MethodInvoker. I am making it Friend because only these menu classes need it.

Each override then passes Sub() MyBase.OnClick(e) as the invoker. A lambda is needed because MyBase can only be reached from inside the subclass, so the helper cannot call it itself. The null checks must stay the same, including the case where the menu is not a context menu. A test should check both branches: with a SourceControl the click is deferred, and without one it runs at once.